Characters and NPCs that get reused sometimes show up with a broken orientation. The reset code sets their rotation to an all-zero quaternion, which is not a valid rotation, and it should be a clean upright orientation. Separately, each time a character plays a new animation, its completion callback fires one more time than before. Completion logic should run exactly once per animation end, however many animations have played.

Character's reset routine writes new Quaternion(0, 0, 0, 0) to its own localRotation, to UI_Character's, and to both children. That zero quaternion is not a unit rotation, so Unity may normalize it unpredictably or produce degenerate transforms. The intended value is clearly "no rotation", so I'll use Quaternion.identity. The same zero-quaternion pattern is in CharacterManager and Hamburger, and those need the same fix so reused objects agree. A test should assert that a recycled NPC's Parent_Character.localRotation equals Quaternion.identity.

The animation helper calls _SpineAni.state.Complete += OnComplete on every play. That stacks one more delegate per call, so OnComplete runs several times per animation end. I could subscribe once at init, but this helper is the entry point that guarantees the handler is attached, so the smallest safe fix is to unsubscribe OnComplete first. Removing a handler that isn't attached is a harmless no-op in C#. Player's matching helper needs the same change. A test can use reflection on AnimationState's Complete field and count the invocation entries named OnComplete after lobby, ready and run animations, expecting exactly one.